Reading the system DPI through GetDpiX acquires a screen device context and never gives it back, so every call leaks a GDI resource. Over a long-running session this can exhaust handles. The DPI read should leave no resources held afterward, and should still return the same value.

Right now GetDpiX calls GetDC(IntPtr.Zero) inline and passes the result straight to GetDeviceCaps with LOGPIXELSX. The screen DC is never released, because no ReleaseDC import exists in this class. Each property access therefore leaks one common DC. Callers may read the DPI repeatedly, for example on layout or scaling, so the leak builds up. To fix it, I hold the handle in a local, query LOGPIXELSX, and call ReleaseDC(IntPtr.Zero, hdc) before returning. The window handle passed there must match the one given to GetDC, which is the desktop (zero). That requires declaring ReleaseDC from user32.dll next to GetDC.

I am keeping the property signature and its double return type as they are, so callers don't change. I am not adding a try/finally, because GetDeviceCaps does not throw. A sibling class in another project has the same pattern for both the X and Y DPI getters, and I'm applying the same fix there. To test it, confirm that GetDpiX still returns 96/120/144/192 at the matching scaling levels. Also confirm that repeated calls don't grow the process's GDI object count.